In this dialog's second-greeting combo, a stored or previous selection is never shown. After binding, the combo is always forced to the fifth entry. The saved choice should appear when the dialog opens, with the fifth entry used only as a default. Separately, unregistering the dialog's event sets should just drop the references instead of disposing the sets.

Right now greetingTypeSecond is filled from greetingName and bound with Binder.BindSelect against Set for ID_GreetingSecond with type code 6. After that, SelectedIndex is set to 4. That assignment runs last, so it overwrites whatever the binding selected, and the user's saved greeting is lost every time the dialog opens. The fix is to set index 4 before the bind. Then it acts as a default that the binding can replace. I prefer this to dropping the assignment: if the binding has no stored value, the combo still starts on the fifth entry rather than on nothing. I should check whether setting SelectedIndex before binding fires a change handler that writes 4 back into Set. That is probably harmless, since the binder is not attached yet, but it still needs a look.

In UnregisterEvent I clear ToEngineSet and ToDlgSet to null rather than calling Dispose. Disposing may tear down objects that are still shared elsewhere, and that needs a look. A test should open the dialog with a stored non-default selection and confirm it shows. It should also confirm that a fresh dialog with no stored value shows the fifth entry.